The add-crypto-address expandable panel holds its mnemonic entry slide in a field whose name is misspelled ("mnenomic"). It works, but the typo makes the code harder to search and read. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The component keeps references to two carousel slides: CryptoSeedEntrySlide in seed_entry and MnemonicEntrySlide in a field named mnenomic_entry. That field is assigned through AddComponentReferenceCapture when the mnemonic slide renders. It is read in the close path, which calls Reset on both slides so that a cancelled or finished entry never comes back on the next Open. The only issue is the misspelling. Anyone searching for "mnemonic" misses this field, and it reads oddly next to the correctly spelled MnemonicEntrySlide type and the mnemonic builder lambda.

I will rename the field to mnemonic_entry and update both uses: the reference-capture lambda and the null-conditional Reset call. The field is private, so nothing outside this class should refer to it, although a quick project-wide search for the old spelling is still worth running. The rendering sequence numbers and the reset order stay exactly as they are, so behaviour does not change. No new test is needed. The existing build and any test that opens and closes the panel should keep passing, with the mnemonic slide still being cleared on close.